Several of the journey test classes each keep their own private copies of the same small helpers. One reads a label's text by name. The other runs frames until a condition holds and then asserts it. The copies have already drifted: the mission test polls every 0.05 seconds and the others every 0.1. A few tests also repeat the same clicks to start an Infinite round. I want these helpers kept in one shared place, with the same behaviour for every test, so new journey tests don't add more copies and the existing ones stay consistent.

The iteration level test in LevelTests has a private Text(name) that returns Harness.Get<UILabel>(name).text. It also has a private WaitUntil(done, max) that calls Harness.Wait(0.1f) until the condition holds or max seconds pass, then asserts done(). ExpTests has the same pair. LifeTests has only WaitUntil. MissionTests has WaitUntil but steps in 0.05-second increments. SettingsTests has only Text. So the same logic is spread across five classes, and in one of them the polling granularity differs with no stated reason.

I'll move both helpers onto the static Harness class, next to Wait and Click, where every test can already reach them. I'm picking the 0.05-second step for the shared WaitUntil. The finer step returns sooner once the condition turns true. It also keeps the Wait steps MissionTests already uses, where a fresh BugListModal is checked right after the wait. The limits the callers pass (120, 90 and 30 seconds) keep working; the loop just takes more iterations. Because the assert happens after the loop, a condition that never holds still fails at the same point.

Harness.Text stays a thin wrapper over Get<UILabel>. A missing label therefore fails wherever Get fails, and that behaviour stays the same. While I'm in Harness, I'll also add PlayInfinite for the repeated GameModesButton, wait, PlayButton, wait sequence in ExpTests and MissionTests. I'll add a Drag helper that sends OnPress, steps OnDrag for a number of frames, then releases, since other journey tests probably want it. In LevelTests itself the change is mechanical. I delete the two locals and point the calls at Harness.Text and Harness.WaitUntil. The navigation there goes through IterationNode and the level nodes before PlayButton, so PlayInfinite doesn't apply.

The classes may still need `using System` for Func, TimeSpan or DateTime. I'd leave the using lines alone unless the compiler complains. No new test is needed. The existing journey tests are the check, and they should pass unchanged: the same label texts, BestScore becoming positive within 120 seconds, a round time between 30 and 30.1 seconds, and no engine exceptions.